The module layout step no longer builds against the reworked slave and module model. Module details such as id, name, type, device and profile, and the CoE init command list, are now reached through accessor methods rather than properties. PDO members have been renamed, and the slave info type now lives under App.Options. Separately, the direction convention for padding PDOs has been turned around elsewhere, so inputs and outputs must be tagged the other way round. Otherwise padding, missing-sync-unit errors and padding indices land on the wrong side. The layout should build and pad inputs and outputs correctly again.

When InitCommands is enabled, the layout routine clears ProcessVariables and seeds it from the mailbox CoE init commands. It then collects the slave's own input and output PDOs by FMMU index, using a cast of Project.Info to SlaveInfo. For each ModuleEntry2 it either shifts PDOs, init commands and the object dictionary by slot and slot group or remaps the module. It then renames the module PDOs, marks them dirty and collects them. At the end AppendPadding adds alignment padding per FMMU, with a SortOrder value standing for direction. Today inputs pass Descending and outputs Ascending.

The model this code runs against has changed. ModuleEntry2 now exposes Id, Name, ModuleType, Device and Profile as methods, and the CoE InitCommands is a method as well. Pdo2 takes SyncManagerIndex where the assigned-bit count reads SyncManager.HasValue, and IsMandatory where the padding PDO sets Mandatory. The SlaveInfo the cast relies on is now the one in App.Options, so I add a using alias rather than qualify every cast. The sibling init-command builder uses the same alias. Every ModuleEntry2 property access in ShiftPdos, CompactSlotIndex, RenamePdos, ShiftInitCommands, ShiftObjectDictionary, MergeProfile and the two init-command removal helpers becomes a call. The assignment pdo.SyncManager = (uint)syncManager in the padding builder stays as it is. That still needs a look to confirm the setter keeps that name.

The direction convention has also flipped. Ascending now stands for inputs and Descending for outputs, so I swap the two SortOrder arguments to AppendPadding. Swapping only the call site would route output errors and padding indices wrongly. So I also flip the two checks that pick between EErrNoOutputSyncUnit and EErrNoInputSyncUnit, and between OutputPaddingIndex and InputPaddingIndex, to test Descending for outputs. I prefer this to keeping the old arguments and inverting meaning inside the helpers. That would leave this file disagreeing with the Pdo2(direction) constructor, which receives the same value.

One spot I am not touching on purpose is the FindIndex call on CyclicTasks. It still maps Ascending to LogLevel.Fatal and anything else to Warning. After the swap, inputs reach it with Ascending. I need to confirm against IDirectional whether those LogLevel arguments encode direction under the new convention, or whether this line must flip too. I will check that before calling the change done.

Repeated Profile() and Device() calls inside loops now go through a method each time. I assume these are cheap accessors returning the same instance. ForEach on InputPdos and OutputPdos relies on that, because it marks the very objects that are later collected. If Profile() ever returned a copy, the dirty flags and slot shifts would be lost, so this is worth verifying. Null handling stays the same: the null checks on InputPdos, OutputPdos, EsiProfile and the command lists stay where they were.

A test should lay out a slave with at least one module whose input and output PDOs are not byte-aligned. It should assert that input padding uses InputPaddingIndex and the input sync unit, and output padding uses OutputPaddingIndex. With no output sync unit configured, it should raise EErrNoOutputSyncUnit rather than the input error. A module in slot two with DependOnSlot PDOs and init commands should come out shifted by the device increments. Duplicate object dictionary indices should still raise EWrnDuplicateOdObj with the module's type name.